The viewer's tests cover CSV files opening as a single protected sheet, but nothing checks that an old binary .xls workbook opens the same way. Users still open legacy Excel files, so a regression there would go unnoticed. We want a test confirming that a minimal legacy .xls opens as one protected worksheet with its text and numeric cell values read correctly.

The test class already builds files in a temporary folder and drives the view model's openFile, then checks the resulting Workbook's worksheets, as the CSV test does. I want the same guarantee for the legacy binary format. Rather than check in a fixture file, I write the smallest valid Excel 2.x worksheet byte by byte with a BinaryWriter: a BOF record, a LABEL record holding "LOC1" at row 0 column 0, a NUMBER record at row 0 column 1 whose eight-byte double I write as 25.0, and an EOF record. Keeping it inline makes the test self-contained and shows exactly what the reader must handle.

The assertions pin down three things: there is exactly one worksheet (Single throws otherwise), that sheet's IsProtected is true, and the cells read back as "LOC1" and "25" under the general format, so the number comes back as a plain integer-looking string rather than "25.0". Whether the current import path actually accepts this record layout still needs a look; if it does not, the test will expose it.